Every call site that reaches a manager singleton spells out the generic base class, for example SingletonMonoBehaviour<DeeeerManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance, when the derived class name would do. This makes lines long and hard to read. It also ties each caller to which singleton base a manager happens to inherit from. If a manager moves between the plain and serialized base, every caller breaks. I want callers across the gameplay scripts to reach these singletons through the manager's own name, DeeeerManager.Instance or UIManager.Instance, with no change in behaviour.

Today this controller fetches DeeeerManager through SingletonMonoBehaviour<DeeeerManager>.Instance in several places. It uses it in Start-time setup to grab the puppet and its pelvis transform, in the DeerIsBread guard before sticking antlers, in the look computations against DeeeerCamera, and when setting CurrentSTATE on ragdoll entry and exit. It reaches UIManager through SingletonSerializedMonoBehaviour<UIManager>.Instance to toggle GetUpButton. Each call names the base class as well as the target type, which is why these lines run long.

The cause is simple. Instance is a static member declared on the generic base. Because DeeeerManager derives from SingletonMonoBehaviour<DeeeerManager>, C# already resolves DeeeerManager.Instance to that same inherited static. The same should hold for UIManager and the serialized base, though I still need to check how UIManager is declared. The long form carries no extra meaning. It is only noise, and it hardcodes which base each manager uses, so callers have to know an implementation detail.

I'll rewrite each access to the short form and keep the surrounding logic exactly as it is. One option is to add a local cached field per class, but this file already caches pupMas and puppetPelvisTransform, and the other lookups read live state such as CurrentSTATE and DeerIsBread. Caching them would change timing if a manager is replaced across scenes. Another option is wrapping access in a helper, which adds a layer for no gain. The plain derived-type access is the least invasive choice and reads naturally.

This is not a one-file change. DStatus, DInputManager and DeeeerManager itself use the same long pattern, including the static CurrentSTATEValue, CurrentSkinType and InPauseCollider accessors with their null-guarding truthiness checks. Other managers such as SaveDataManager, MenuManager, EnemyEditorManager, SettingsGUIManager, CityTimelineManager, SpaceManager and BossDeerManager need the same treatment wherever they are referenced. Further scripts probably do too, so I'll search the project for both generic base names to catch the rest.

A few edge cases need a check. If some class derives from an intermediate type, or shadows Instance with its own static, the short form could resolve to a different member. I need to check for any `new static Instance` declarations. The null checks in DeeeerManager rely on Unity's overloaded bool conversion. Those work identically whether the static is reached through the base or the derived name, because it is the same field. Generic constraint issues don't arise, since no generic parameter is being inferred here. Comments and the ordering of state changes, ragdoll activation and the button toggles all stay as they are.

There is nothing new to unit test, since behaviour is meant to be identical. What a check should pin down is that the project compiles, and that ragdoll entry sets DSTATE.Ragdoll and shows the get-up button only when not dead. Getting up should set DSTATE.Normal, hide the button and zero velocity. Antler sticking should still be blocked while DeerIsBread is set. Death should still show the died panel and force a dismount when allowed. A quick play-through covering ragdoll, get-up, death and the menu would confirm nothing resolved to a different member.